Is_RPAFileDownloaded swallows every exception and reports it as false. A database failure therefore looks like "file not yet downloaded", which can send callers into re-downloading or reprocessing RPA files. Failures should be recorded and surfaced to the caller, not hidden.

Right now Is_RPAFileDownloaded runs the procedure and sets retVal from cmd.ExecuteReader().HasRows inside a try with a bare, empty catch. Any failure, whether a lost connection, a timeout or a bad parameter, leaves retVal at its default and the method returns false. That is the same answer as "no matching row for this file name and clearing house". The caller cannot tell a genuine "not downloaded" apart from a broken query, so the file probably gets downloaded or processed again. The summary comment documents this swallowing.

I want to catch the exception and log it through LogFunctionflow with the message and obj.IxtavioLoginId, then rethrow with a bare throw so the stack trace is kept. Returning a nullable or a separate status would mean changing the signature, and logging alone would still hide the failure, so I rule both out. I also update the doc comment to match. Callers now receive the exception, so each call site still needs a look to see whether it handles it. A test should force the command to fail and assert that the exception propagates and the log entry is written. A second test should confirm that an empty result still returns false.